Several local variables in the enum description lookup have vague names: `x` for the reflected field, `attrib` for the attribute array, and `fromCache` for a string that is really a resource key. This makes the localization fallback hard to follow. Rename them to say what they hold, as part of a wider naming cleanup across the task converters and pages. Behaviour must stay exactly the same.

The constructor reflects over the public static fields of `EnumType`. For each field it reads any `DescriptionAttribute`. If the description contains "LocalizedKey", it strips the "LocalizedKey:" prefix, looks the remainder up in `Strings.ResourceManager`, and falls back to the raw description when the lookup is null or empty. A field with a description that is not localized returns the description itself. A field with no description returns `GetValue(this.EnumType)`. The name `fromCache` suggests a cache that does not exist; the value is simply the resource key. `x` and `attrib` also say little. I'm renaming them to `field`, `attributes` and `resourceKey`.

This is a pure rename. I'm deliberately leaving the logic alone: the `Contains` check rather than `StartsWith`, and passing `EnumType` to `GetValue` on a static field. Changing either would alter behaviour in a naming pass. Nothing outside the lambda refers to these locals, so nothing else has to follow. The sibling renames in the converters and pages are independent. A test, if any, would only confirm unchanged output. That means a localized key resolving, a missing resource returning the prefixed text, and an undecorated member yielding its enum value.